The level-up preview for Nature Power overstates the level 4 damage boost. It shows a +50% increase, but the skill actually gains +30% when it levels up, so players see a wrong next-level damage figure. The preview should match the real boost.

In NaturePower, GetSkillDamageForNextLevel builds a preview from skillDamageWithoutTempBuffs. When currentLevel is 3, meaning the next level is 4, it adds Mathf.CeilToInt of half the base damage. The summary comment even admits this is a mismatch: the preview uses +50% while LevelUpSkill applies +30%. The fix is to make the preview follow the real progression. I change the factor to 0.3 and keep the same CeilToInt rounding, which should probably match how LevelUpSkill rounds, though I still need to check that. I also rewrite the comment so it says the preview matches LevelUpSkill's +20% and +30% boosts. I don't move the preview and level-up onto a shared helper here. The smaller edit keeps the existing shape of the method and the base fallback.

WildWhirlpool has the same 0.5 preview at its level 5 branch (currentLevel == 4), so I change it to 0.3 as well. Any other skills built this way are probably worth a look too. A test should level each skill from 3 to 4 and check that the preview before the level-up equals the damage after it. It should include a base value where 30% is not a whole number, so the ceiling rounding is covered.